An SDO client can write any value to sub-index 0 ("Highest index supported") of an ARRAY or RECORD object in the dictionary, and the server stores it. A non-zero value then no longer matches the sub-entries that actually exist. Writes to sub-index 0 of these compound objects should accept only 0, which clears the entries. Any other value should be refused with the "data cannot be stored because of local control" SDO abort. This keeps what a remote device sees consistent with the loaded dictionary.

Today both SDOArrayElement and the record element create their sub-index 0 entry as UNSIGNED8, READ_WRITE, in their constructors. The array constructor's comment says its events are never hooked to the element. The record constructor probably does not hook them either. So when the SDO server writes a new Data value into sub-index 0, the parent never sees it. It cannot veto the change or act on it. That is the cause: the only sub-element whose value carries meaning for the list is the one left unobserved.

My plan is to subscribe NotifyObservers_PropertyChanging and NotifyObservers_PropertyChanged on sub-index 0 in both constructors. Those handlers already exist on the elements, so this reuses the existing observer path instead of adding a special case in the server for sub-index 0. It also means any other writer to that sub-element goes through the same check. The handlers themselves still need a look. Changing must reject any value other than 0 in a way the server turns into DATA_CANNOT_BE_STORED_BECAUSE_OF_LOCAL_CONTROL. Changed must clear the other sub-entries while keeping sub-index 0. I'll also update the array comment to say the events are hooked so a write is checked.

The test adds one array at 0x1003 and one record at 0x2003 to the loaded dictionary, each with sub-indices 1 and 2. For each, writing 5 to sub-index 0 must be refused with that abort, and list[0].Data must still read 2. Writing 0 must then return CANOPEN_OK and leave Count at 1, so only sub-index 0 remains.